BER-TLV length parsing has three faults. An indefinite-length object stops at the first zero byte in its content instead of at the two-zero end marker. A parsed length's RawValue holds the entire input buffer rather than just the length field. Setting Value to 127 or less after a long-form length leaves a stale LengthByteCount. All three give wrong object sizes or encodings.

In the parse path, `_RawData` is assigned the whole `raw_data` buffer at the start. So `RawValue` on a parsed `BERLength` returns everything passed in, not the length field. I'll move the assignment to after the length is decoded and take `raw_data.GetRange(index, LengthByteCount)` before `index` is advanced. A short-form "04 02 AA BB" should then give "02". The indefinite case (count 0) scans with `&&`, so it stops as soon as either of the next two bytes is zero. It must continue while either byte is nonzero, which means `||`. For "80 04 02 00 AA 00 00" parsed from index 0, the old scan stops after one step and gives 4. The correct result is 7, because the lone 00 inside the content is not the marker. I'll state the "in a row" meaning in the comment.

In the `Value` setter, the `value <= 127` branch sets the raw byte and the data length but never resets `_LengthByteCount`. Reusing an object set earlier to 256 then reports a count of 3 while `RawValue` holds a single byte, so I'll set it to 1 there. Tests should pin the short-form `RawValue`, the indefinite value of 7, and `LengthByteCount` equal to 1 after changing from 256 to 5.